The DApp info view models, such as the Geomagic Design X one, have no way to be built from the project and application objects they describe. Callers should be able to construct each view model directly from its matching Core project and app instances, so the UI can bind to concrete data.

Today GTGeomagicDesignXViewModel derives from GTGenericInfoViewModel and has only auto-properties like DataDir, with no explicit constructor. Nothing ties it to a GTGeomagicDesignXProject or GTGeomagicDesignXApp. The same gap exists across the sibling view models for MathCad, KeyShot, Schematics, KeyVR, CedDrafting, CreoView and Illustrate. I'll give each one a constructor taking its project and app from the matching GARDENOR.Core.DApp namespace, and add the using for that namespace. For now the bodies stay empty. The point is to fix the construction signature consistently so call sites can move over before any mapping logic is filled in.

Declaring this constructor removes the implicit parameterless one, so every existing parameterless call site probably breaks. I still need to check that. XAML design-time instances, serializers, and PostSharp's NotifyPropertyChanged weaving may also expect a default constructor. I also need to confirm that GTGenericInfoViewModel has an accessible parameterless base constructor. A test should construct each view model from real project and app instances without throwing.